Opening and filling a report misbehaves in several ways. Open reports failure even when a file loads, and the file dialog reports success when the user cancels. A file that fails to load still keeps the previous file name. Filling the data set leaves the database connection open, both on success and on every query error. A pivot field named without a table prefix such as "Month" throws instead of working. A grouped query that returns no rows also throws. Callers need true results, the database file released, and these cases handled without exceptions.

Open(name) calls Clear, parses the file inside a try, and sets m_filename on success. Control then falls out of the try and returns false, so a good load and a bad load look the same. The comment on the dialog wrapper says this openly: a cancelled dialog returns true, and Open(name) always returns false. The caller's result is therefore meaningless. I want Open(name) to return true right after m_filename is set. On failure it should clear m_filename to null, so a document emptied by Clear no longer carries the old file's name. The dialog wrapper should return false on cancel, so true means only "a file was loaded". Any caller that tests these results probably needs a look, because the meaning flips.

FillDS returns e.Message from three catch blocks and "OK" at the end, and never closes OConn. The comment on it even says the connection is left open. I could restructure the method around a try/finally. The method is long and already returns from several nested places, though, so the smallest faithful fix is a Close before each error return and one before the final "OK". I assume OConn is opened earlier in the method. Closing an already-closed connection is probably harmless, so an early failure should not cause a second error.

The pivot query takes the table name as fieldmv.Substring(0, fieldmv.IndexOf(".")). When the field has no '.', IndexOf gives -1 and Substring throws. The comment frames the dot as a requirement, but a plain column name is a reasonable thing to write. Clamping the index with Math.Max(0, ...) gives an empty table name instead of an exception. The later trim after the last '(' should cope with an empty string, but I want to check that loop. For the DISTINCT key query, a non-empty table still uses " FROM "+table. An empty one appends the report's own Sql, which probably holds the FROM clause and anything the user appended to it. So the keys then come from the report's tables rather than a guessed one. One consequence: a WHERE added to Sql would limit the keys in that case, while the dotted form keeps drawing keys from the whole table.

An empty grouped result also throws. The code unconditionally adds a first DTab row and copies TabRes.Rows[0] into it. I'll guard that seeding with TabRes.Rows.Count>0. The loop over TabRes rows already does nothing when the result is empty, so DTab ends up with its descriptor and value columns and no rows. Consumers such as the tree fill should accept an empty table, but that is worth confirming.

I'll update the comments that describe the old behaviour. These are the dialog and Open comments, the note that the pivot field must contain a '.', the "assumes TabRes has at least one row" note, and the "connection is left open" return note. Each should state the new contract.

Tests should pin down several things. After a successful FillDS with an extra WHERE, no file descriptor of the process should point at sales.db. NValCol must still be 4, with "Apr" present and all zeros, and the East/Apples/Jan sum must be correct. After reopening pivot.trees and renaming the pivot field to the bare "Month", FillDS must return "OK" with four value columns and the same sum. It would also help to assert that Open returns true for a valid file and false for a broken one, with the file name cleared in that case.